The plate's ultimate tensile strength on the Mode3 calculation object sits in a property with an unreadable name. The name tells a reader nothing, so the bearing calculation that feeds BpRd is hard to check. The property should be called Fu, the same way the shear, block-tearing and clip results name their ultimate-strength values. The values computed must not change.

Right now the anchor plate code stores ValueToMega(b.PlateFu) in Mode3.FNDEAONPCGBHIACKALJNGCNLKEOBFMLHCHAN. It then passes that property, as the third argument, to the cached four-argument CircularProduct delegate. That delegate also gets the hole diameter, Thickness and Ym2, and its result goes through MilliToValue to give BpRd. The same scrambled member name is used for the ultimate strength on the Shear data and on the clip result. Elsewhere those places are being renamed to Fu, so this reference has to move with them or it will no longer compile. The fix is a rename only and touches just the assignment and the read. The neighbouring member DJBFPGCBFDIONMNFKPHIMEOAAOELOBHDJFGK (the hole diameter, going by what is assigned to it) stays as it is for now. That keeps the scope narrow and avoids guessing names I am not sure of.

The property is probably declared on a shared type, so its definition needs renaming too. Any serializers, reports or UI bindings that look it up by name still need a check before this ships. A rename should not change any numbers. A test should therefore fix a known PlateFu, hole diameter, thickness and Ym2, assert that BpRd comes out exactly as it does today, and assert that Mode3.Fu equals the plate strength in mega units.